Two spots in this AI class are harder to read than they need to be. The null check in Awake carries a cast and a comment about Unity's equality that don't fit the type involved. The PCM-to-float conversion has stray parentheses. I want both simplified with no change in behaviour.

In Awake, the null check on currentSearch casts to object, and a comment says this is to bypass Unity's overloaded equality. But the fallback builds AISearchRoutine with a plain `new`, so it is probably an ordinary C# class. If so, no Unity operator applies, and the cast and comment suggest a subtlety that doesn't exist. I still want to confirm AISearchRoutine doesn't derive from UnityEngine.Object before dropping the cast. If it doesn't, a plain `== null` compiles to the same reference check. A routine that is already assigned is still kept, and a null one is still replaced.

The sample loop reads each little-endian pair as a signed short and divides by 32768f. The parentheses around the low byte add nothing, so I drop them and the result is the same. A test should check that Awake leaves an existing routine alone and fills in a missing one. It should also check that known byte pairs convert as before, for example 0x00,0x80 giving -1 and 0xFF,0x7F giving just under 1.